Two sound problems. First, changing the effects volume does not change the hurry-up warning while it is playing. It keeps its old level until it is started again. Second, if music is muted and the player moves between screens, the music clip is never switched. Unmuting then plays whatever track was loaded earlier, not the music for the current screen. Effects volume should take hold at once for the hurry-up sound, and unmuting should play the right screen's music.

Right now the method that handles the effects volume updates _soundsfxVolume, the mute flag and the saved pref, but it does nothing to sounds that are already playing. The hurry-up sound plays on the controller's own AudioSource, not on a separately created object. Because of that, I can set gameObject.audio.volume to _soundsfxVolume at the end of the method, and the change takes effect immediately. The comment in volumeBGMSound says effects volume only reaches new sounds, so I need to update it to mention the hurry-up source too. I am not touching other one-shot effects that are already playing. They will still use the old volume until they finish.

For music, chageToNormalBGM and changeToPlayNormalBGM both return early when _isMute or _isMuteBGM is set. That means a muted player keeps the previous clip. I will drop the _isMuteBGM check and keep only the _isMute check. Swapping and playing the clip at volume 0 is harmless, and I am assuming the muted music volume is 0, which I still need to confirm. The clip-inequality check means repeated calls still will not restart the track. It would also be worth checking whether any other BGM switchers use the same guard. A test should mute music, move to the game screen, unmute, and confirm that _mainBGMObj plays gamePlayBGM. Another test should change the effects volume while hurry-up is playing and check the volume on the controller's source.